The Digibox cancellation SOAP client, like the other service clients, still offers constructors that take an endpoint configuration name and rely on configuration-file endpoints the project no longer uses. The client should be built only from explicit binding and address, so the project builds.

Right now wsCancelacionSoapClient has a parameterless constructor, three constructors that pass an endpointConfigurationName (alone, with a string address, or with an EndpointAddress) to ClientBase, and one that takes a Binding and an EndpointAddress. The config-name overloads assume endpoints declared in an application configuration file. The WCF client library the project now targets probably has no such ClientBase constructors, so these overloads either fail to compile or would fail at runtime. I drop them and keep the binding/address constructor as the supported way to create the client. The parameterless constructor stays, but what it resolves to without configuration still needs a look.

The same cleanup applies to the timbrado, autenticación, aceptación/rechazo and Forcogsa clients, and new proxies should expose only the binding/address constructor. Any caller that passes a configuration name has to be changed to build a binding and address itself. A test should show the project compiles and that a client built from an explicit binding and address reaches the configured endpoint.